Tokens read back from an SSPI SecBufferDesc come out wrong when the buffer data does not sit in one run right after the SecBuffer array. This happens, for example, with buffers that SSPI allocates. The returned byte array should hold each buffer's actual contents, joined in order.

Right now, once totalSize is known, the method copies totalSize bytes in a single Marshal.Copy, starting at ptr plus offset. That only works if the layout is the one the GetHandle path builds, with all the data packed in one block right after the SecBuffer array. A SecBufferDesc whose buffers point elsewhere, such as SSPI-allocated output, does not have that layout, so the copy reads unrelated memory. Each SecBuffer already carries its own Buffer pointer and Length. The sound approach is to walk the array at SecBufferDesc.Size plus x times SecBuffer.Size, read each entry with SecBuffer.FromIntPtr, and copy from its own pointer.

I would not try to fix up the single offset. It has no valid meaning once the buffers are not contiguous. Entries with zero length or a null Buffer are skipped, and a running tokenOffset appends the data in order. Whether totalSize always equals the sum of the copied lengths probably depends on how it is computed higher up in the method, so that still needs a look. Otherwise the tail of the token stays zero, or Marshal.Copy throws because the token array is too short. A test should pin down two things: buffers of 16 and 32 bytes at separate addresses give a 48-byte token in order, and a null or empty buffer between them is skipped.